The test helper that starts a hole cheats today: for any level above zero it sets TargetPolActionCamera.AnimationCompleted to skip the opening fly-by, so tests never play a hole the way a player does. Starting a hole should instead watch the fly-by and press take-shot. Tests that need to observe the fly-by themselves should still be able to stop before it.

StartHole sets the tutorial, model and level prefs and the current environment, then sets TargetPolActionCamera.AnimationCompleted to level > 0, loads "Game" and waits two frames. That flag skips the fly-by for every level past the first, which hides whether each tee really opens with it. I would rather drive the real flow. After loading, StartHole waits with UntilTakeShot and then calls TakeShot. A flyBy parameter, true by default, lets the fly-by tests and the effects test return right after the two frames and watch the camera themselves.

Everything else has to follow. Each hole now opens with the fly-by, so the tees in the course fixture move to 50 or more from the flag, and the positions and flag distances the tests expect change too. The putter test can no longer start near the flag. It has to drive first and then putt. A theory over levels 0 to 3 should show that ShotControls is hidden until take-shot, and that a full drive ends in the lake and returns the ball to the tee.